The click handler in the level-selection scroll view works, but its local variables have cryptic names (crx, cry, clx, cly, crua, cruk, cme, crsx, crru). A maintainer cannot easily tell which value is the first level's position, which is the click point, which is the button half-size and which is the spacing. The hit-test conditions are therefore hard to read or adjust. The handler should read clearly, with descriptive names in the project's Turkish naming style, while click behaviour stays exactly the same.

OnClick reads the first level button's position from Ana.lev1pos and the click point from UICamera.lastWorldPosition. It starts from two constants, 0.17 and 0.4722. The first acts as a half-extent of a button's hit box. The second is the horizontal step between adjacent buttons. Both are multiplied by a factor: the UI root's lossyScale.x divided by 1/360. Two loops over 20 indices then test whether the click lies inside a square around the i-th button. The first loop checks the top row against Ana.levs[i]. The second checks a row shifted down by 3.8 half-extents against Ana.levs[39 - i].

The logic is fine. The trouble is that none of this shows through names like crua or cruk. I'll rename them: lev1_x/lev1_y for the reference position, tik_x/tik_y for the click, yari_boy for the half-size, aralik for the spacing, kok_olcek for the 1/360 reference scale, olcek_x for the measured scale, and oran for their ratio. This fits the Turkish naming already used in the project (Ana, levs). I considered pulling the constants into named fields or a helper for the repeated box test. I'm keeping this to a pure rename so the behaviour is trivially unchanged and the change stays easy to review.

Every comparison must keep its exact operands and order, including the strict inequalities, the 3.8 factor and the 39 - i indexing. All the variables are locals inside this method, so nothing outside the file should need to change. A quick manual check should confirm that clicking each button in both rows still opens the same level, and that clicking a locked level still does nothing.